The save routine for the timer's control steps is needlessly wordy. Each of the five checkbox groups creates a throwaway local for the step object and then adds it to the list in a separate statement. I'd like this cleaned up so each step is added directly, making the method shorter and easier to scan. What gets saved, and in what order, must not change at all.

Right now each branch that builds `_TypeList` declares a local `CTimerControlType _TCT` and then passes it to `_TypeList.Add`. The local is never used again, and it is re-declared in every block under the same name. That is harmless, but it adds a line to each of the five blocks and makes a reader wonder whether `_TCT` matters later. Folding the construction into the `Add` call removes the noise.

The constructor arguments stay exactly as they are, so behaviour does not change. Power uses code 0 with `RB_電源ON.Checked`. Input switching uses code 1 with `false` and `CB_InputSelect.SelectedIndex`, and it keeps its `SelectedIndex >= 0` guard so an unselected input still saves nothing. The three mute groups use codes 2 to 4, each with its own ON radio and 0.

The explanatory comments stay as well: a group with neither radio checked is saved as OFF, and the list always comes out in code order 0 to 4.

I'm not reaching for a loop or a table over the five groups. Input switching has a different argument shape and an extra condition, so a table would hide that special case for little gain.

Nothing outside this method needs to change. A test, if one exists or is added, should check that each combination of checked groups yields the same codes, flags and input index in ascending code order. It should also check that input switching with index -1 adds no entry.